The no-contact lookback queue keeps growing without bound, unlike the system lookback queue, which stays within the lookback window. Burst lookback entries also record the time since the last turn-off with the wrong sign. Both feed later analysis, so both need fixing.

When the jack is not in contact, each sample is enqueued on OnLookbackDataNoContact and nothing ever removes samples. Over a long run the queue grows without limit, and anything that reads it sees samples far older than MaxLookBackTime. I will trim it the same way the system window is trimmed. After each enqueue I dequeue from the head while currentData.TimeStamp minus the head's TimeStamp is greater than MaxLookBackTime. It has to be a while loop and not an if, because a single dequeue per call falls behind when samples arrive unevenly. The TuningData queues elsewhere are moving from if to while for the same reason. The loop always ends at the sample just added, whose difference is zero, so Peek never runs on an empty queue.

When BurstingLookbackData is filled, the elapsed time is computed as LastTurnOffTime minus the latest sample's timestamp. That is negative whenever the sample comes after the turn-off. I am flipping it to sample time minus LastTurnOffTime. Any reader that relied on the negative value probably needs a look. A test should check that the no-contact queue never spans more than MaxLookBackTime, and that the burst interval is positive when the sample comes after the turn-off.